When the standalone loading operation falls back to the packaged database, a failed package load goes unnoticed. On first launch, on a new client version, or when the on-disk database is broken, a bad or empty package can still end up written to persistent storage, overwriting the user's data with nothing useful. A failed package load should never be written to persistent storage.

In the standalone loading path, when persistent data can't be trusted (a new client version, a first deployment, or a broken disk file), the code sets writeToPersistent and awaits LoadDatabaseFromPackageAsync, ignoring its result. Later, if writeToPersistent is true, WriteDatabaseToPersistentFile(_database) runs anyway. The loader already returns false in some failure cases, but it takes deserializer.Database and assigns it to _database without checking for null. So a package that deserializes without error but produces no database counts as success, and then gets persisted. I'll make the loader return false when deserializer.Database is null, before touching _database. In the caller, I'll record a failed package load and skip the persistent write when it happens.

I'm adding a separate flag instead of clearing writeToPersistent because a later branch can set writeToPersistent back to true, and that would undo the guard. Both fallback call sites (the first-launch path and the broken-disk-file path) need the result captured. How the rest of the operation treats a null or stale _database after a failed load still needs a look. Tests should cover a package that yields a null Database: the loader returns false, _database is not overwritten, and no persistent write happens, while a successful package load is still written.